The trade DIB wrapper methods GetHeaderValue, GetDataValue, GetInputValue and SetInputValue have meaningless parameter names such as __MIDL__ICpTdDib0000. IntelliSense, named arguments and the doc comments tell callers nothing about what each integer means. The parameters should carry readable names that say what they are, the same way in every CPTRADELib class that exposes these methods.

Each of these externs takes opaque integer parameters named __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004. Where those names come from is unclear. The summaries already describe the first argument as an index, and GetDataValue takes a second integer that selects a row. I'll rename the first integer to type everywhere and GetDataValue's second integer to index. The DispId, MarshalAs and InternalCall attributes, the parameter types and newVal all stay as they are. Dispatch goes by DispId and position, so the COM binding shouldn't change. I'm only renaming and not adding wrapper overloads or an enum for the type codes, because that would widen the public surface for no gain.

The same signatures are repeated across many sibling classes in CPTRADELib, so every copy has to change together or the naming becomes inconsistent. Any caller that uses the old names as C# named arguments would break. I still need to check that, though it's probably rare. A test or build check should confirm that the renamed methods keep their DispIds and still compile against existing call sites.